Three test classes each build their own timer that finds Mono message boxes, records their text and closes them. The copies have drifted: one skips the visibility check and each reads the text differently. I want one shared behaviour so the tests watch dialogs the same way.

Today `OnMessages` in MainWindowTests builds a 50 ms `System.Windows.Forms.Timer`. On each tick it closes any visible form whose type name is "MessageBoxForm", keeping its text from `msgbox_text`. The timer is stored in `msgTimer`. The TableStatistics test's `Fetch` and the connection-kill test each repeat that timer inline. The `Fetch` copy does not filter on `f.Visible`, so it can grab a form that is not showing yet or is already closing. I will pull the timer body into an `internal static CloseMessages(List<string>)` that returns the started timer. `OnMessages` becomes a thin wrapper that still sets `msgTimer`, and the other tests call it directly. It stays in MainWindowTests rather than a new helper class to keep the change small.

The caller still owns stopping the returned timer. `Fetch` and the kill test already call `t.Stop()`, and I need to keep that. In the kill test's file, `System.Reflection` and `System.Windows.Forms` are no longer needed as usings. With those removed, `Application.DoEvents` must be fully qualified. The existing assertions on `shown` should confirm each box's text is captured once.